The mount detail panel has no way to ride or dismount the selected mount, so players have to go elsewhere to change what they ride. We want a button on the panel that rides the selected mount, or dismounts when that mount is already being ridden. The button should be labelled to match and should only be enabled for owned mounts. The single and continuous upgrade buttons are greyed out whenever an upgrade isn't possible, so players never learn why. They should stay clickable and show a red-dot hint when upgrading is possible. Also, the 3D mount preview should belong to the panel.

Right now the mount detail panel wires three buttons through OnBtnClick: advance/compose, single upgrade and continuous upgrade. The upgrade pair goes to HKMountDataManager.ReqMountUpGrade. SetUpGradeBtns sets isEnabled on both upgrade buttons from IsCanUpgrade(). When no upgrade is possible they are simply dead, and the player gets no explanation. Nothing on this panel touches riding.

For riding, I'll add a btnRide field, register it in the same OnBtnClick dispatch, and branch on it there. The manager already tracks currShowMountId, which I take to be the mount currently ridden. If it equals currData.id, the click dismounts by sending 0 through HKRequestManager.ReqMountUp. Otherwise it sends currData.id to ride. The reply probably arrives as C_104506, so the click itself doesn't change local state. Labelling and enabling belong in the method that already sets labelName and the advance/compose text. There btnRide.isEnabled follows owned, and the label reads "Dismount" or "Ride" from the same currShowMountId comparison. I'll guard the click on currData != null, since the panel may not have a selection yet.

For the upgrade buttons, I won't gray them out. I'll leave them enabled and use the HKUIButton component's IsShowTips as a red dot driven by IsCanUpgrade(). That assumes ReqMountUpGrade already shows the player the reason when an upgrade can't happen. I'll note that in the summary, but it still needs a check in the manager, because otherwise clicks would silently do nothing. Each button also has to carry an HKUIButton component in the prefab, or GetComponent returns null. The prefab must likewise have btnRide assigned, with a UILabel child.

The 3D preview from AddMountToUI is currently created without a parent under this panel. I'll reparent it to the panel's transform when it isn't null. That way it probably hides and tears down with the panel instead of staying behind. Reparenting could shift its local position or scale, so that needs a visual check.

One edge case: after the ride response arrives, the label only refreshes if the response handler calls back into this panel's refresh. I should make sure that path exists, or the text will keep saying "Ride" after mounting. To test, I'll click Ride on an owned mount and check that the request carries its id. Clicking again while riding should send 0. An unowned mount should leave the button disabled. With insufficient materials, the upgrade buttons should stay clickable with no red dot and show the reason. The red dot should appear only when IsCanUpgrade is true.